Server-side OData filtering for Unlike (not like) returns wrong results for patterns that can't be written as an exact, startswith or endswith match. The coarse fallback filter is negated, so rows that should be returned get excluded server-side. Separately, the contains/substringof filters for the like-contains case appear to be sent with doubled quoting around the value. Unlike should stay correct, and the contains filters should be valid OData.

When the exact, endswith and startswith forms cannot express a pattern, the code builds a coarser filter. If the pattern without wildcard characters is longer than the field's MaximumLengthCharacters, it uses "1 eq 0"; otherwise it builds a length-bounded form. Later, when negate is set, the whole built expression is negated. That is only sound when the expression matches exactly the rows the pattern matches. The coarse filter is looser: it keeps every true match and may keep other rows too. Negating it keeps fewer rows than the true Unlike result, and rows that should come back are dropped on the server. Client-side checking cannot bring them back. So I am adding !negate to the guard so that these coarse filters are only built for like. The "1 eq 0" case, which negated to always-true, is skipped too. It was harmless, but it falls under the same guard, and I do not want a special case. For Unlike with such a pattern, filterText stays null and the function probably returns null, so it falls back to client-side evaluation. I still need to confirm that path. I will also update the comments that described Unlike as covering "1 eq 0" and the length-bounded form.

In the contains branch, encodedValue is wrapped in single quotes inside contains and substringof. The value is probably already a quoted OData literal, which would give doubled quotes. I will drop the extra quotes, but first I need to check how encodedValue is produced.

Tests should cover Unlike with a pattern such as "a%b%c" producing no server filter, like with the same pattern still producing the coarse filter, and the exact contains and substringof text for both EDM versions.